The custom title bar's maximize button on our borderless form doesn't reliably fill the monitor's working area, and pressing it again doesn't reliably bring back the window's earlier size and position. The button should fill the current screen's working area and then toggle back to exactly where the window was.

Right now the maximize branch of the title-bar button handler sets MaximizedBounds to the working area of Screen.FromControl(this), then flips WindowState between Maximized and Normal. That hands the behaviour to the window manager. On a borderless custom-chrome form, the maximized rectangle and the restore bounds it keeps are probably what go wrong. I'd rather not fight that. I'll keep a field holding the bounds from before maximizing and set Bounds directly. If the current Bounds equals the working area and a saved rectangle exists, I restore it. Otherwise I save Bounds and fill the working area. Minimize still goes through WindowState.

Edge cases: a window dragged or resized to exactly the working area counts as maximized. The IsEmpty check stops a first click from restoring to an empty rectangle. Since WindowState now stays Normal, I still need to check whether other code that reads WindowState (the resize grips or the maximize glyph) needs to change. A test should confirm that one click fills the working area and a second click returns the exact original rectangle.